When junk bytes arrive ahead of a packet, and the packet then comes in two reads with the first read ending on its low length byte, the receive handler does not complete the packet correctly. It should report a short read, then accept the packet once the rest arrives.

The receive path, reached through Handle in the tests, has to skip leading junk and then reassemble a packet that may arrive across several reads. The failing case is narrow. A junk run of 0x00, 0x00, 0x01 comes first. Then only the first two bytes of a ReadRegResponse arrive, so the buffer ends right on the low length byte. Probably the resync or length parsing either reads a length byte that has not arrived yet, or counts the junk bytes toward the packet. Either way the partial packet is dropped or decoded wrongly instead of being held until more bytes come in. I need to check exactly how the buffer offset and the length check interact after the junk is skipped. The fix should treat "not enough bytes to read the full header" as a short read, not as bad data.

The test should pin down three things. The junk alone returns false. The two-byte fragment returns false with except set to RECV_EXCEPTION__SHORT. Feeding the rest returns true and regFile[12] reads 0x0077.